Three AI and crossing behaviours in the thief raid scene don't match the design. A fleeing thief that has been stuck should back off while still facing the way it was headed, then turn and flee again. Today it swings round while backing off. A wandering NPC is meant to stop and stand during its waiting break, but it keeps walking straight on. Crossing a bridge obstacle should start the player model's animation: the first node's trigger if one is set, otherwise the bool named after the crossing type, and that bool should clear when the crossing ends.

In NavAgentFlee, the stuck branch only sets force to -transform.forward. The destination for the backing-off move is not derived from it, and the agent still has updateRotation on, so it turns to face its travel direction. The old test only checked that the thief ended up behind its start (z below 24 after facing forward at z 30). That passes even if the thief turns round, which is how the wrong facing went unnoticed. I want the back-off to be a real target 5 units behind the agent, and I want updateRotation turned off only while m_stuck is set. Tying updateRotation to m_stuck each update, rather than toggling it when entering or leaving the stuck state, means normal fleeing gets rotation back automatically.

In NavAgentWander, when the agent is waiting, nothing touches the agent, so it keeps its previous destination and keeps moving. The old test even asserted that v[2] and v[3] point the same way at speed. The simplest pause is to set the destination to transform.position in the else branch. That stops the agent cleanly without toggling isStopped, which would then have to be undone.

For TweenObstacleBridge, the crossing setup never touches the Animator. I'll look it up with GetComponentInChildren, since the animator sits on the player model, and tolerate it being absent. If nodes[0].triggerName is empty, I'll set the bool named after animationType and remember that name in m_typeBool so End can clear it. Otherwise I'll set the node's trigger bool. End should only clear a type bool when one was actually set.

The tests should pin these down. For flee, the thief starts facing -z at z 30 with speed 0 for 5.5 s, then is released. After 2 s it should be past z 36 and still facing back, and after 3 more seconds its facing should have changed, showing it fled again. For wander, I'll take eight velocity samples: the moving ones above 3 and the pause samples exactly zero across two cycles. For crossing, I'll check the [anim] log sequence of Roll true, Roll false, and then Grab true on the second crossing from the other side.